Entering a negative time such as "-5", either in the main countdown box or in the tray's quick-set box, is accepted today. It goes on to the countdown window, whose progress bar cannot take a negative value. Such input should get the same "请输入正确的时间" warning as non-numeric text, and no countdown should open. Zero should still be allowed. Two smaller issues: after a bad quick-set entry, focus jumps to the main time box instead of the quick-set box. Restoring the window from the tray can also leave it minimized instead of showing it normally.

Right now Gobtn_Click only checks that int.TryParse succeeds on Counttextbox.Text, and the comment there notes that zero and negatives pass. The quick-set path, which parses quickSetTextBox.Text, does the same. The parsed value becomes the Countfrm time, and Countfrm's own summary says the time must be at least zero because ProgressBar rejects a negative Maximum. The fix is to refuse negatives at the point of entry: add count < 0 to the failing condition in Gobtn_Click and num >= 0 to the passing condition in the quick-set handler. Validating here, rather than clamping inside Countfrm, keeps the user told about bad input through the existing warning. Zero stays valid, and the comment should say so and explain why negatives are refused.

Both quick-set warning branches currently call Counttextbox.Focus(). That is the wrong control, since the user was typing into quickSetTextBox, so they should focus that box instead. Separately, the two tray-restore handlers set ShowInTaskbar and call Show() but never touch WindowState. If the form went to the tray while minimized, which is probably how it gets there, it comes back minimized. Setting FormWindowState.Normal after Show() fixes both handlers.

Countfrm is moving to a stopwatch-based countdown in milliseconds, so the existing tests change alongside this. For this file, a test should set both Counttextbox and quickSetTextBox to "-5" and assert that Gobtn_Click and QuickSetMenuItem_Click each warn, with no Countfrm open afterwards. It should then confirm that a valid value such as "7" still passes without a warning. It is probably also worth checking that a restored window's WindowState is Normal.